When the dialogue exits with its tween, the exit-completed handling runs once the character finishes sliding back. The dialogue box is delayed by `_dialogDelay`, so it is often still moving at that point. Completion should fire only after both elements have fully returned.

Right now, when `_showExitTween` is set, I start two position tweens. The one on `Character` goes back to `_charInitialPosition` and has `OnExitTweenCompleted` hooked to its finish. The one on `_currentDialogueBox` goes back to `_dialogueBoxInitialPosition` after `_dialogDelay`. Both use the same `TWEENTIME`, so the box tween always ends later than the character tween by the delay. Whatever `OnExitTweenCompleted` does probably happens while the box is still visibly moving.

The fix is to move the finish callback onto the dialogue box tween, since that one ends last. I considered adding a counter to wait for both tweens, but that is more state than needed while the durations match and only the box is delayed. If the delay could ever be negative, or the durations diverge, I would need to revisit this. The `else` branch that calls `OnExitTweenCompleted` directly stays as it is.

A test should check that the callback fires exactly once, and only after the box reaches its initial position.